When a popup is closed, its close event and the next queued popup currently run immediately, while the closed popup is still in the scene. It is only destroyed at the end of that frame. Code in a close event that looks for the popup, or that opens another popup, therefore still finds the old one. This can break flows such as submitting or backing out of a chat room input popup. The close event and the next queued popup should run only once the popup is actually gone.

Today `Close` unregisters the back key, plays the close sound and calls `Destroy` on the popup's GameObject. It then calls `closeEvent` straight away and afterwards `PopupCacheManager.Instance.Close()`, which replays the next queued request. `Destroy` is deferred to the end of the frame, so both callbacks run while the old popup still exists. A close event that opens a new popup, or logic that checks whether the popup is gone, sees a stale state. I could defer the callbacks with a coroutine, but the popup is being destroyed, so that does not fit well. The natural hook is `OnDestroy`, which already handles the scene-load case.

In `OnDestroy`, `instance == this` means nothing called `Close`, so the popup fell to a scene load. That branch keeps clearing `instance` and unregistering the back key, and it still does not run `closeEvent`, as before. Otherwise the popup came through `Close`, which probably nulls `instance` first, so `closeEvent` runs there. In both cases `PopupCacheManager.Instance.Close()` follows, so a queued popup opens only after the previous one's close event. The class and `Close` summaries should say the close event now runs at the frame's end. A test should check that a popup's submit and back leave no exceptions and that the popup is gone. The chat room popup, with a system popup shown over it, is a good case for this.